The element reader's methods have opaque names such as bhag, bhac, bhao and bgzl, so report parsers like HeaderFooterSection are hard to read and review: you cannot tell which call reads a boolean, a float or a string, or which one closes a tag. These calls should have descriptive names everywhere they are used, with parsing behaviour left exactly as it is.

In HeaderFooterSection the constructor loops while element.WithinTag and switches on AttributeName. AUTOSPLIT goes through bhag into autoSplit, HEIGHT goes through bhac into Length2.FromSingle, and ID goes through bhao. If the tag is still open, it calls ParseElements and then bgzl. ParseElements records the terminator tag name and calls bgzl to finish the open tag. It then dispatches each child and calls bgzl again after every child until the terminator comes back round. The logic is fine, but the names hide what each call does. I will name them after what they return or do: ReadBoolean, ReadFloat, ReadString and CloseTag.

This is a pure rename, so the order and number of calls must stay the same. That includes the single CloseTag after each child here and the paired CloseTag calls in the single-element parsers. The same renames have to land at the same time in the reader class and in every caller, such as HeaderFooterPart, ContentGroupData and the page-number, page-break and placeholder parsers. Otherwise the build breaks. Some comments, including one in this file, still mention bgzl and need a look. A test should parse a header/footer section with AUTOSPLIT, HEIGHT, ID and child elements, plus a self-closed one. Both should give the same values and element lists as before.